The remote spool view misreports message states. The "waiting" filter only picks up messages in the Retry state, so messages queued for remote delivery never appear there. Most pipeline stages (writing, delay, spam/AV checks, local and remote delivery, failed) show up as plain "Normal". Administrators need each message's real stage, and the waiting list needs to show messages actually waiting for remote delivery.

Right now the "waiting" filter skips any message whose DeliveryStatus is not Retry, or that is processing, or that has no remote recipients. The status-mapping switch handles a few cases, including Complete, and sends everything else to SpoolMessageStatus.Normal. So a message moving through Writing, Delay, the preprocess and antivirus/spam stages, LocalDelivery, RemoteDelivery, RemoteDeliveryProcessing or Failed looks like an ordinary idle message to the client. The filter is keyed on Retry, but the state that actually means "queued for outbound delivery" is RemoteDelivery, so I'm switching the filter to that and keeping the IsProcessing and recipient-count guards.

In the mapping I'm adding explicit cases for the delivery stages. The client probably doesn't need to tell Preprocess, ClamD, AVExecutable, SpamCheck and SpamCheckProcessing apart, so they all map to the spam-check status. RemoteDelivery maps to Waiting so it agrees with the filter, and RemoteDeliveryProcessing maps to the remote-delivery status. Anything unlisted still falls to Normal. I still need to confirm that SpoolMessageStatus has Writing, Delay, SpoolExecutable, SpamCheck, LocalDelivery, RemoteDelivery and Failed, and that client-side code handling these values copes with them. Tests should check each DeliveryStatus maps to the intended value, and that the "waiting" filter returns idle RemoteDelivery messages with remote recipients while excluding Retry, processing, and recipient-less ones.